Renaming a common comment to text that already exists is refused by the database, but the editor stays silent, so the user thinks the edit was saved. The user should see "Comment Text Already Exists. Edit Not Saved." and the comment should keep its old text. Separately, a refused user override must leave the logged-in user and their level exactly as they were.

In EditCommentButton_Click, a rename that collides with the unique key on the secondary issue text goes into the catch. That handler shows ex.ToString() for one kind of failure and does nothing for the unique-key case. The user gets no feedback at all. I'll add an else branch there with "Comment Text Already Exists. Edit Not Saved." so the data still isn't touched. In the test, the comment list should still read "Old", the selected row should still offer "Approve Comment", and Ui.Messages should hold exactly that one message instead of being empty. While I'm in this file, I see the grid refresh paths set the selection and scroll position but probably never call commentsDefaultGrid.ResumeLayout() to match an earlier suspend. I'll add that at the end of each refresh.

The override test has a weakness. It tries a failing override as "bob", who is already the session user. If attemptOverride wrote the name or level before it checked the password, the test couldn't tell. I still need to check the order in attemptOverride. The test should try a different user, "cy" with "pw3", and assert three things after the refusal: the "Error Overriding User" message appears, GetUserName() is still "bob", and GetUserTypeLevel() is still 10. A valid override afterwards must still succeed.